When auto detect runs with no reader attached, for example on a serial port that is not there, every pass without a reader pops a message box. Detection keeps going, so boxes pile up. The monitor also floods, so the Stop detect click gets no response. Passes without a reader should only log a line and leave the UI free to stop detection.

Right now AutoDetectNotify posts each "Auto detect …: OK/NG" line to the UI thread and returns at once. On a missing port each try fails instantly, so the detect thread queues lines far faster than the UI drains them. The message queue fills, and a click on the auto detect button to stop never gets handled in time. AutoDetectEndNotify also shows a CenterMessageBox on failure. Detection carries on after a pass with no reader, so that modal box comes back on every pass.

I want the notify to use BeginInvoke when the handle exists and the form is not disposed, and then wait on its AsyncWaitHandle for at most 1000 ms. That throttles the worker to the UI's pace. The wait is bounded rather than a plain Invoke, so a stuck UI can't deadlock the worker. In the end notify only success gets the box. Failure adds the 700000020 sentence as a monitor line. The test helper's WaitFor also needs a bounded wait. A test should then run detection on COM99, see at least two "none" lines and no open message box, and check that stopping works and that Connect is enabled again.